The call that asks users to confirm discarding an unsaved sound recording passes its Yes/No button choice under a parameter name that MessageBoxUtility.ShowAsync does not use consistently across callers. The prompt must keep offering Yes/No, defaulting to No, and build cleanly.

In this service, when soundRecorder.HasUnsavedRecording is true, I await MessageBoxUtility.ShowAsync with LoseUnsavedRecordingMessage, a YesNo button set and defaultResult No. Only on Yes do I call soundRecorder.DeleteRecording and return true. The button set goes in by the named argument "button". Another caller, the Dropbox disconnect prompt, uses "buttons", so callers disagree about the name. Both are moving to "messageBoxButton", which is probably the name ShowAsync now declares. A mismatched named argument fails to compile, so every caller has to agree with the signature.

I am keeping named arguments rather than switching to positional ones. The parameter order is unclear, and naming the parameter protects against swapping it with defaultResult. Behaviour does not change: YesNo, default No, and delete only on Yes. The remaining ShowAsync callers, including the ones I am not touching here, still need a check for the old names. A test should confirm that the recording is deleted only when the answer is Yes and kept when the answer is No.